The redraw suspend/resume calls around the group boxes pass `long` values to Win32 `SendMessage`. `WPARAM` and `LPARAM` are pointer-sized, so this only lines up in a 64-bit process and is wrong in a 32-bit one. I want these calls to use correctly sized parameters on every form, so the enable-and-repaint behaviour works whatever the process bitness.

Separately, ticking the tax-rate minus checkbox gates its list update on the tax cycle field's out-of-range state. It should use the rate field's state.

Today the `SendMessage` P/Invoke takes `wParam` and `lParam` as C# `long`, which is always 64 bits. The native parameters are pointer-sized. In a 32-bit process each call therefore pushes the wrong amount of data for the two parameters. On x64 the mismatch is hidden.

The fix is to declare both parameters as `IntPtr`, which matches the native width in either bitness. I could declare them as `int` instead, but that is wrong on x64, so I keep `IntPtr`. Once the declaration changes, every call site has to change with it:
- The `WM_SETREDRAW` calls here on `TaxRateGBox` and `TaxLowerLimitGBox` pass `IntPtr.Zero` to suspend painting and `(IntPtr)1` to resume it, with `IntPtr.Zero` for `lParam`.
- The clerk, department and PLU/EAN forms make the same kind of calls. The PLU/EAN one uses the literal message 11 with `0L`/`1L`.

All of them need the same conversion, or they stop compiling.

In `TaxRateMinusChkBox_CheckedChanged` the guard reads `TaxCycleEdit.bOutOfRange`, yet the handler writes `TaxRateEdit.Text` into `SubItems[1]`. That is almost certainly a copy slip: the check should follow the field whose text is being copied, which is `TaxRateEdit`. With the wrong field, an out-of-range rate can still be copied into the list, and an out-of-range cycle value blocks a valid rate. The existing comment about `_nCurrentTaxListIndex` lacking a -1 check is a separate concern that still needs a look.

Painting is hard to assert in a test, but the checkbox guard can be pinned. With a tax list item selected, a valid rate and an out-of-range cycle value, toggling the minus box should update the rate column. With an out-of-range rate, it should leave the column unchanged.